The Primitive enum carries six names for only two values: Triangle, Triangles and TRIANGLES all mean 0, and Line, Lines and LINES all mean 1. Different parts of the exporter each use a different spelling. This is confusing, and it invites more spellings over time. The enum should have a single name for triangles and a single name for lines, and every caller should use those names consistently.

At the moment, Face sets Type to Primitive.LINES or Primitive.TRIANGLES in its two constructors. It also compares against those names when it builds the index list, in the flip check and in the zero-length-line check. Other places use Triangle and Line instead: the MeshWrapper default argument, its ConvertToGeometry check, ClipLinesMeshWrapper, the material-to-mesh lookup, and a clipping test. The converters use TRIANGLES. All of these compile only because the enum declares three aliases for each value. I am keeping Triangles = 0 and Lines = 1, because those are the plural PascalCase forms, and dropping the rest. The numeric values stay the same, so any serialized or compared values behave exactly as before.

Once the aliases are gone, every reference to an old name breaks the build. In Face, the LINES and TRIANGLES uses become Lines and Triangles, and the comparisons keep the same logic. The other files need the matching renames. The compiler will flag any reference I miss, so a clean build of both the exporter and the tests is the main check. The existing line-clipping test should still pass once it uses Primitive.Lines. It is also probably worth having a check that a triangle Face still returns three indices and that a reversed line pair still counts as a flip.